Filtering a query on a nullable boolean property such as `bool?` does not work. Such properties should get a boolean filter argument, like plain `bool` ones do. A filter like `active: [{operation: EqualTo, value: true}]` should return only the rows where that value is true. Nullable flags are common on entities, so this matters.

Today the argument builder checks `typeof(bool)` twice, so a `bool?` property never gets a BoolValue argument. That check needs to include `bool?`. Once it does, the filter-building code in this file breaks too. It calls `Convert.ChangeType(arg.Value, member.Type)`, and passing a `Nullable<bool>` type there throws, because ChangeType cannot convert to nullable types. So I convert to `Nullable.GetUnderlyingType(member.Type) ?? member.Type`. Non-nullable members keep their current behaviour.

There is a second problem. `Expression.Constant(newValue)` takes its type from the boxed value, which would be `bool`. Comparing that against a `bool?` member makes binary operators like Expression.Equal fail with mismatched types. I pass `member.Type` explicitly so the constant matches the member. That seems better than adding an Expression.Convert on either side, and it also covers other nullable value types, like int? or Guid?, in this conversion step.

The test should add a nullable `Active` to Account, with some rows left null. It should check that the introspection lists `active:BoolValue`, and that filtering EqualTo true returns alpha and delta but not the false or null rows.